The method that hooks a callback to a view-model property copies the incoming expression into an extra variable and names the member access `te`, which makes it hard to read. Tidy it with clearer names so the intent is obvious, and keep behaviour exactly the same.

The method takes `property` as an `Expression<Func<...>>`. It assigns it to a `LambdaExpression` local `eex` only to read `Body`, then casts that to a `MemberExpression` named `te`. `te` is used twice: once to get the `PropertyInfo` and once in the `PropertyChanged` handler to compare `e.PropertyName` against the member name. Because the expression type already derives from `LambdaExpression`, `Body` can be read straight from `property`, so the extra local adds nothing. I rename `te` to `member` and update the nearby comment, which currently says `te` becomes null.

This is a rename plus dropping the extra local and nothing more, with the same rest of the codebase's cleanup style. I leave the existing behaviour alone: if the lambda is not a direct property access, `member` is null and dereferencing it throws, just as it does today. A test should check that a `vm => vm.Prop` expression still fires the action when that property changes and does not fire it for other property names.